In AddQuest of CQuestDataBase, the parsed quest number is stored in a variable named `iq`. That name is cryptic and makes the duplicate checks and base lookup harder to read. Rename it to something self-explanatory, and keep the method's behaviour exactly as it is.

AddQuest parses questID with Int32.TryParse into a local called `iq`. It then uses `iq` in three places. First, the scan of questsActive clears canBeAdded on a match. Second, the scan of questsDone does the same. Third, the loop over questsBase compares each q.id against it and calls IsQuestActive with it before revealing the marker and adding the quest. The name `iq` tells a reader nothing, while every comparison is against CQuest.id. Calling the local `id` makes those lines read naturally.

This is a pure rename inside one method. The declaration, the out argument and every use have to change together, or the code stops compiling. I'll check that no other local named `id` is already in scope in AddQuest, since that would cause a clash. A lambda or nested scope reusing the name would clash too. No callers change, because the variable is local. A test only needs to confirm the existing behaviour: a valid unseen ID is added once, and an active or done ID is rejected.